The form view control class in MediumWeightVisualsLib has two interop gaps. Its GetMenu is declared LONG_PTR but returns a 32-bit int, so a menu handle above 32 bits is cut off. It also differs from ICmnVisualUIHelper.GetMenu, which returns a 64-bit value. Second, the class lists the form-view and UI-helper event interfaces, but it does not carry the add and remove members those interfaces declare. Hosts therefore cannot reliably hook events such as AddingCommand, StartingWorkflow or SetToolTip. GetMenu should return the full handle, and subscribing to every listed event should work.

Right now GetMenu(int CommandID) is an InternalCall extern whose return carries ComAliasName "MediumWeightVisualsLib.LONG_PTR" but is typed int. Its doc comment admits the problem: it holds only 32 bits. LONG_PTR is pointer-sized, so in a 64-bit process the upper half of the handle is lost. ICmnVisualUIHelper.GetMenu already marshals the same thing as a 64-bit long. The class then hands out a different, narrower answer than the interface it stands beside. I'll change the return to long and rewrite the comment to point at ICmnVisualUIHelper.GetMenu as the model. IntPtr would also be a reasonable type, but matching the existing interface keeps the two GetMenu signatures identical, and that matters more here than picking the ideal type. Any caller that stores the result in an int will stop compiling or will need a cast. Those call sites still need a look.

The larger gap is events. The class lists _Event interfaces, and each one carries ComEventInterface naming a source interface and a provider class. The runtime wires a control's events through these. Each add_/remove_ member declared on those interfaces must exist on the class as a public virtual InternalCall extern, and the runtime then routes the call to the provider. This class has none of them, so as it stands its type shape does not line up with the interfaces it lists. I'm adding the full set. For _IFormViewEvents that means AddingCommand, ClosingLibrary, SettingPageZones and ApplyingTemplate. For IFormViewEvents it means the same four plus StartingWorkflow. For ICmnVisualUIHelperCallback it means SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. I still need to check these names against the _Event interface declarations in the new events file, because every member must be one its provider implements.

Another option the code suggests is to drop the _Event interfaces from the class list, or to implement them explicitly in managed code with real delegate fields. Dropping them removes event support outright, and that is the thing hosts need. Hand-written managed bodies would duplicate what the providers already do, and would bypass the connection-point plumbing the runtime sets up. Extern InternalCall stubs, the same shape as the class's other members, keep the runtime in charge and stay consistent with the sibling classes. The workflow-bar and thumbnail-view classes get the same treatment, with the same comment, so the pattern holds across the library.

One edge case is name overloading. add_AddingCommand, add_ClosingLibrary and the rest appear twice, once taking the _IFormViewEvents_ delegate and once taking the IFormViewEvents_ delegate. C# allows this because the parameter types differ. Each overload has to take exactly the delegate type its interface declares, or the interface mapping fails. StartingWorkflow exists only on the non-underscore interface, so it gets a single pair. Similar overloaded names may exist on other interfaces this class lists. If so, the delegate type alone decides which provider gets the call, so it must be copied exactly.

Several files have to move together. The new file defines the _Event interfaces and their ComEventInterface attributes, along with the delegate types and providers those interfaces reference. The two sibling control classes get their own add/remove sets. If any class lists an _Event interface whose members it lacks, the type will probably fail to load, so every class with such a list needs auditing, not just these three.

A test should load the class through reflection. For every _Event interface it lists, the test should confirm each interface method maps to a public method on the class with the same name and delegate parameter type. It should also assert that GetMenu returns Int64 and still carries the LONG_PTR alias. A second check should walk each _Event interface and confirm its ComEventInterface provider type actually declares every add_/remove_ member.